When the driver disconnects halfway through sending a packet (a header has arrived but only part of its payload), the streaming server never lets the connection go. It keeps holding both pipes as if the driver were still attached, so the driver cannot cleanly reconnect. The server should notice a connection that ends mid-packet, drop it, and close its side of the pipes promptly.

The packet reader is built on the BlockingRead extension. It loops while bytesToRead is above zero and stream.CanRead is true, advancing offset by whatever each Read returns. Once the writing end of a pipe is gone, Read returns 0. Nothing changes in that case, and CanRead probably stays true on the server's pipe, so the loop never ends. The reading thread spins forever on a half-read packet and never gets to release the pipes. My fix is for BlockingRead to throw EndOfStreamException when Read returns 0. I'll also note it in the summary.

I could instead just break out of the loop. But then the caller would get back a buffer only partly filled and treat it as a whole packet, which is worse than failing. Throwing hands the problem to the code above. I still need to check that the server's read loop catches this exception and tears down both the in and out pipes, rather than letting it kill the thread while the pipes stay open.

The test should act as a driver. It connects to both pipes, writes a header that promises 100 bytes but sends only 12 bytes of that packet, probably the header plus 4 bytes of payload, and then disposes the write pipe. It then reads the other pipe until it reports end of stream, and asserts that this happens within 5000 ms.